The shot-start code in mm4 calls a private helper named fhd, and the name says nothing. The helper starts the attacker's attack pose, weapon mounts and voices, and it marks the shot as started. Readers of shot_start_cam_wait have to jump into the helper to follow the flow. The helper needs a descriptive name so the shot-start logic reads plainly.

Today fhd sets 67108864u on eff.flag before anything else, so even its early returns mark the shot as started. It then begins the attack pose, mounts and voices. shot_start_cam_wait calls it in two places: once when user.flag has 2097152u set, and once later when 67108864u is still clear. That flag check is what keeps the pose setup to at most one run per effect. The summary comment on shot_start_cam_wait also names fhd. I'm renaming the helper to shot_start_pose_set, updating both call sites, and updating that comment to match. The helper's body and both guarding conditions stay exactly as they are, so this is a naming change only.

Related opaque names in the partial class, such as fbd and fhc, are being renamed in other files at the same time. Because mm4 is partial, any other caller of fhd elsewhere in the class would stop compiling, so I still need to search the whole project for remaining fhd references. No behaviour changes. A build is the main check, plus a quick run confirming the shot start still runs the pose once per effect.